JavaFormatToCSharp in Mineria.GUI is supposed to turn Java-style format strings into something C# string formatting can use, but it currently produces "%N$" markers that string.Format does not recognise. Translated strings therefore don't get their arguments substituted. It should emit C#-usable zero-based markers instead.

Right now JavaFormatToCSharp rewrites each Java specifier into "%" + index + "$". The index is Math.Max(0, realIndex - 1), so it is already zero-based. Positional specifiers like "%2$s" keep their explicit position, and unindexed ones get their own counter. The trouble is the output syntax. "%1$" is neither Java nor C#, so handing the result to string.Format leaves the markers as literal text. The conversion is only half done.

The fix is to keep the numbering logic exactly as it is and change only the returned token to "{" + index + "}". That gives composite-format placeholders that C# understands directly. I'll update the doc comment so the example "%2$s %s %d" reads "{1} {0} {1}". Type letters are dropped, as they already are. One open question: literal braces in the input would now be read as placeholders, so they probably need escaping. Callers that expect "%N$" output still need a look. A test should pin down that example string and a plain positional case.